The tree control's code uses bare literals where named values belong: a zero cast to a flags enum, and a hard-coded 16 for the horizontal auto-scroll step. This makes intent hard to read and risky to change. Replace them with named values without changing behavior.

In this file, the default-appearance resolution starts `AppearancePropFlags flag` at a bare 0 before immediately assigning `AppearancePropFlags.BackColor`. The auto-scroll routine shifts `ScrollbarControl.HScrollPosition` by `sign * 16`, with only a comment explaining that 16 is the scroll button icon size. Sibling files have the same habit: bare or cast zeros for `AppearancePropFlags`, `Keys`, `SpecialKeys`, `SelectType` and `SelectionBehavior`, and a literal 3 for image padding. I am cleaning them all up in one sweep. In this file, I use `AppearancePropFlags.None` for the initial value. I put the scroll step in a named constant, `HORIZONTAL_SCROLL_SMALL_CHANGE`, so the intent lives in the name rather than in a comment.

I am not adding a new enum member for the flags, because `None` is what the other files use. The one thing I must confirm is that the scroll constant is 16. Otherwise the drag-scroll speed changes silently. The flag initializer is overwritten right away, so it cannot change behavior. A test should check that auto-scrolling past the left or right edge of the view still moves the horizontal position by 16 in the right direction.